When I cancel all my bets online, a spot I share with another player keeps its old total and label, so it still shows my chips mixed in with theirs. After cancelling, such a spot should show only the other players' chips and their amount, so the table reflects what is really still on it.

CancelAllBets goes through allChips. For a spot where onlinePlayersAmount is zero, it destroys the spot. For a shared spot it only sets myAmount to zero. It leaves totalAmount and the displayed chips and text alone, so the label still counts my refunded stake. The fix is to set totalAmount to onlinePlayersAmount on shared spots. After the loop, I also call toggleChips(isShowOtherPlayersChips) so the visuals and the textMesh are rebuilt from the current amounts. I want to reuse the existing display toggle instead of hand-editing the chip stacks, so the shared spot renders the same way it would if I had never bet on it. It probably needs a check that toggleChips handles the case where other players' chips are hidden.

The online test in this file should place a bet on a spot that only another player has chips on. It waits for such a spot to show up, cancels all bets, and then checks four things: my amounts are zero, my chips are fully refunded, the bet text is "0", and that spot's textMesh text equals its onlinePlayersAmount.